The item inventory test always selects an item's row cell before pressing the row's use button. So it never covers the case where a player presses a different row's use button while another row is still selected. For the hero box in particular, we want to confirm that tapping only that row's use button, right after the stamina charge was used and its row is still selected, opens the box for the right inventory index. Without that, a bug where the button acts on the selected item instead of its own row would go unnoticed.

Today TapItemUse waits until an active ArchiveGridItem whose private _itemInvenBasic carries the given inventory index is shown. It then always calls ColliderClick on that row, which selects its cell, before calling ReceiveClick for the use button. In AnItemIsUsedAndABoxOpenedFromTheItemInventory this means the hero box row at index 4 is selected before its use button is pressed. The test therefore can't tell whether the box-open request is driven by the row the button belongs to or by whichever row is currently selected. After the stamina charge is used, its row is probably still the selected one. That is exactly the situation worth exercising.

I'll give TapItemUse an optional boolean, true by default, that controls whether the cell is clicked first. Existing callers keep their behaviour without edits, and the box step passes false. I'll widen the summary of the helper and of the test to say that the box is opened by its row's use button alone, while the charge's row stays selected. A separate helper would duplicate the row lookup through reflection. Dropping the cell click for every caller would change what the other tests cover.

The assertions that follow stay the same and now carry the weight. The itemInvenRandomBoxUse request must contain inven_index 4, the box count at index 4 must drop to 1, and the character count must rise by one. If the button wrongly used the selected charge, the index would be the charge's, or a useActiveItem flow would start instead. In either case the test would fail or hang in RunUntil.